The mailbox search dialog has three problems. If the chosen folder no longer exists when Search is clicked, for example because it was deleted or renamed after Browse, the search crashes instead of ending quietly, and the marquee and Stop button stay on screen. Files with upper-case extensions such as "B.MBOX" are not found, although they are ordinary mailboxes. Search can also be clicked again while a search is still running, which starts a second, overlapping search. A missing folder should end the search cleanly, extension matching should ignore case, and only one search should run at a time.

In `btnSearch_Click` the first steps reset `stopSearch`, start the marquee, call `Application.DoEvents()`, and show `label3` and `btnStop`. Only after that does it call `Directory.GetDirectories(txtbPath.Text)`, and that call sits before both the system-folder check and the `try`. A path that has gone missing therefore throws from there with nothing to catch it. The reset at the end of the handler never runs, so the progress bar stays in Marquee and the Stop button stays visible. The simplest fix is to move the folder listing inside the existing `try`, right before `GetAlldirectories`. A failure then falls into the same empty `catch` that already handles errors from the root file listing, and control reaches the reset code. A side effect is that the listing no longer runs for a chosen root under `$RECYCLE.BIN` or `System Volume Information`, which the code already skips anyway. I'll update the comment there so it names both the file and the folder listing.

Extension matching compares `Path.GetExtension(s)` with `.mbox`, `.mbx` and `.mbs` exactly, so case matters. I'll lower-case the extension before comparing, in both places: the root query in `btnSearch_Click` and the query inside `GetAlldirectories`. The comparison with "" for extensionless files needs no change. `ToLower` uses the current culture, but none of the three extensions contains a letter whose lower-case form changes by culture, so plain `ToLower` is enough. An ordinal case-insensitive comparison would also work, but it is more verbose and adds nothing for these strings. I'll add "B.MBOX" to the comment's examples.

The handler pumps messages with `Application.DoEvents()` so the Stop button can be clicked. That same pumping also lets Search be clicked again mid-run, which would start a nested search. I'll disable `btnSearch` at the start of the handler and enable it again next to the other UI resets at the end. Since the missing-folder path now reaches that end, the button also comes back after a failure. An exception that escapes some other way would still leave it disabled, and that probably deserves a look later.

A test should browse to a real folder, then point `txtbPath` at a folder that doesn't exist and click Search. It should assert that the handler returns without throwing and that `progressBar1` is back to Continuous. It would also help to check that an upper-case extension is listed and that `btnSearch` is enabled again afterwards.